The metallography instruction dialog (发送金相指示) reports success or failure, but nothing actually reaches the server. It never submits the instruction, so pressing send does nothing. It should really send the instruction for the selected heat and show any server error, so the lab receives it.

Right now frmSendJXY's send handler builds a parameter collection and then checks sErrInfo inside the try block. Nothing ever calls the server, so sErrInfo stays empty and the dialog behaves as if the send worked. The dialog also has no operation context of its own. It only receives plain strings such as strSteel, strFlowNo and strOptName from the caller.

I'll give the form a public CoreFS.CA06.OpeBase field, ob. Inside the try, before the existing sErrInfo check, I'll call CommonClientToServer.ExecuteProcedureFunctions against Core.IxvoZa.Server.Common.ComDBProcedure/ExecProcWithCollParam with the key "frmSendJXY.Send" and pass sErrInfo by ref, so the existing error message box shows real server errors. This follows the same pattern FrmProductQuery uses for InsertAllData.

The caller in FrmProductQuery has to set send.ob = FrmMain.ob before ShowDialog. If it doesn't, ob is null, and that probably fails inside the try block. A test should check that pressing send writes the instruction for the chosen heat, and that a server error appears in the failure message.